The match-three game code carries bookkeeping state that nothing reads. Examples are a counter of consecutive matches in the grid logic, a per-level user-operation count, a furniture selection field and an unused config member. These should go, so the code says only what it actually does and stays easier to maintain.

In this file, `_sequenceMatchTimes` goes up once for each entry in `matchResultList` while scores are handled. `ResetSequenceMatchTimes` sets it back to 0. Nothing else in the lines I work with reads it, so it is dead state. It probably predates combo scoring that was never wired up. I still need to grep the project to confirm no reflection, debug view or subclass touches it. I will drop the field and its two writes. I will keep `ResetSequenceMatchTimes` as an empty method, because callers elsewhere probably still invoke it, and removing it would spread the change for no gain.

The same cleanup covers several other places. `UserOperationCount` and its increment go, and `OnUserOperation` stays empty. `FurnitureMgr._currentSelection` goes, and `SetCurrentFurnitureSelection` stays. `FirstChip` goes. `PBGroupInfo.prev_index` goes along with its ToString mention. I also remove the test helper that writes empty XML tables. The tests should show that matching, scoring and the reset path behave exactly as they did before.